The hero controller quietly seeds the static starting weapon level while it wakes up, reading the saved weapon level and, for a replacement hero, the previous hero's weapon. That rule belongs with weapon equipping, not the hero. Item use should also happen only through the hero's own input, not as a public call.

Today Awake sets BaseWeapon.s_weaponLevel to the saved KEY_WEAPON_LEVEL minus one. When a hero replaces another (hero cage, lost life), it overrides that with the previous hero's current weapon level minus one. This relies on WeaponManager.Start equipping one level above that static, an off-by-one that only the comment explains. I want the hero to stop doing this and keep only its gold, mana, items and m_isReplacingHero handover. The code that owns equipping has to take the rule over, and I still need to check that it does. If nothing sets the static, it keeps a stale value from the last run. Edge cases are a replacement with no current weapon, which should fall back to the saved level, and a first hero with no save. Tests should pin that a fresh hero starts at the saved level and that a replacement keeps the previous weapon's level.

UseLootItem becomes private. Tests already use items through the button, but I need to check that no other caller relies on it being public.